The gold shop popup's price calculation does not build against the shop purchase lookup. It reads the player's purchase levels for the attack-ratio and skill-damage entries, but the keys it passes do not match the dictionary's key type. The popup should look up those purchase levels correctly, so the coin price (the cheaper of the two level-up prices) and the cash cost (which rises with the purchased level) are computed again.

The popup computes two coin prices from `_playerInfo.myShopPurchaseDic` at the `ATTACK_RATIO` and `SKILL_DAMAGE` entries, takes the smaller as `costPrice`, and derives the cash cost as 150 times 1.07 raised to the purchased level of `showShopId`. Both price lookups cast `SHOP_PURCHASE_DATA.eINDEX` values to `uint`, and `showShopId` itself is a `uint`. `eINDEX` is declared with a `uint` underlying type and values 101 and 102, but `myShopPurchaseDic` is probably keyed by `int`. C# has no implicit conversion from `uint` to `int`, so these indexer calls fail to compile. I still need to confirm the key type on `PlayerInfo`.

The smallest fix is to cast to `int` at each lookup. I could instead change `showShopId` to `int`, or make the enum `int`-based. But `showShopId` is probably used later as a `uint` shop id elsewhere in the popup, and the enum's `uint` base is declared alongside other shared enums that other code may rely on. Casting only at the indexer leaves both alone. The values 101 and 102 fit in `int`, so nothing is lost in the conversion. Other places that index `myShopPurchaseDic` with a `uint` probably need the same treatment, and I should search for them. A test should check that a player at purchase level 10 gets a cash cost of 295, and that `m_CoinValue` equals the smaller of the two level-up prices.